Every workflow service builds its chain of signature steps in its own copy of the same code: first signer waiting, the rest pending. The sign-off logic is copied the same way. The copies can drift apart. One shared definition of how a chain is built and signed is wanted, so all request types behave alike.

In this file, a new master request gets its WfMasterRequestsSignatures from GetTrackSteps. The code maps each track step to a signature with the signer's user code, the step number, and Waiting status on index zero only. The compensation final signatures and the overtime final signatures repeat that projection for their own entity types. The sign-off code is duplicated the same way. I'm moving both into the base service as generic helpers. The helpers work on any signature type that implements ISignatureStep, which exposes UserCode, StepNumber, SignatureStatus, SignatureDate and Notes. Each caller then passes only (user code, step number) pairs in the order it wants.

Here, I replace the inline projection with a call that maps the tracks to those tuples. Order still comes from GetTrackSteps as before. Notify still reads index 0, so the result must stay a List. A test should pin down three things: the first step is Waiting, the later steps have null status, and the step numbers match the track. Separately, GetTrackSteps returning nothing would still fail at index 0. That needs a look, but it isn't new.